When a user types a pattern into a filter row and then clicks a different row, the grid should commit the edit and validate the row being left. If that row is valid, its errors should clear, the wizard's Next and Finish buttons should become enabled again, and the clicked row should stay current. Today this path is not handled reliably.

The test already covers a row that has column errors, which disables Next and Finish, and a pattern typed right before Next is clicked, where validation runs as focus leaves the grid. It does not cover moving the current cell to another row while an editor is open. In that case the grid ends the edit on its own, and the view's validation has to react to that row change. The error list, the button state and FocusedRowHandle should all match the committed value. I suspect the current handling either skips validating the row being left or moves focus back to it, so the clicked row does not stay current.

I'd rather fix this in the view's handling of the grid's row and cell change events than ask users to press Enter. On the test side, the scenario focuses row handle 1, starts editing Pattern, sets the text to "44", and then sets CurrentCell to the row tagged 0. The test should check that errors reads "0:0,1:0", that Next and Finish are both enabled, that FocusedRowHandle is 0, and that row 1's Pattern value is "44".